The curve export and the form screenshot commands always write to a fixed C:\spdat\Out folder, ignoring the output archive folder configured for the instrument. The screenshot is also supposed to open in Paint, but it opens with whatever the system associates with PNG. Both should follow the configured output folder, and screenshots should open in Paint, in every analysis form.

Right now the export handler sets exportFolder to the literal "C:\\spdat\\Out\\", and the screenshot handler builds its path by appending the serial number and file name to "C:\\Spdat\\Out\\" with hand-written backslashes. I'll use Global.Variables.archiveFolder_Out as the base instead, and check how and when it is set so that it has a value before these handlers run. I'll build paths with Path.Combine, so it no longer matters whether the configured folder ends in a separator. The Directory.Exists/CreateDirectory checks stay the same, which still covers a configured folder that does not exist yet. The same pattern is repeated in each of the other analysis forms, including the export dialogs' InitialDirectory, so all of them need the same fix.

The other bug is that Process.Start(filePath, "mspaint.exe") runs the PNG itself and passes "mspaint.exe" as its argument. I'll swap the two so mspaint.exe is the program, and quote the path because the form title, serial number or configured folder may contain spaces. Tests should check that the screenshot is saved under the configured folder plus serial number, that Paint gets the quoted path, and that the export targets the configured folder.